In the editor view's open-file callback, the local variable holding the order to use is named `order2`, which says nothing about what it holds and is easily confused with the `order` parameter beside it. It should get a name that says it is the play order passed when opening, so the callback is easier to read and maintain.

When a file is chosen, the callback keeps `_order` if it already holds the file's path, compared case-insensitively with `StringComparer.OrdinalIgnoreCase`. Otherwise it builds a list from the panel's `order` by taking each entry's `Path`. The result goes into `Show(new Opening(path, ...))`. Right now that result is called `order2`. The only thing the name says is that it differs from `order`, yet the two hold different kinds of things: one is the panel's items, the other is a list of path strings. I'm renaming it to `playOrder`, which says what it is for: the sequence the opened file plays within.

This is a rename of a local only. The condition, the cast to `IReadOnlyList<string>`, the fallback projection and the `Show` call all stay as they are, so behaviour does not change. The variable lives only in this lambda, so nothing else should need updating here. Existing tests should keep passing unchanged, and no new test is needed for a rename.